When loading an XML response fails, the error the user sees shows only a generic text and the raw response, without the actual reason. The invalid-response error must also keep showing the HTTP status code and description now that the message texts are being reworded.

Today the catch block traces `ex.ToString()`, but it builds the user notification by joining `Messages.GenericHttpError` and `respString` with two line breaks. So `ex.Message` never reaches the user. For a non-OK response, the code passes `StatusCode` and `StatusDescription` as arguments to `Messages.InvalidResponse`. That only works if the mask itself holds `{0}` and `{1}`. The message resources are being reworked across the project, and other call sites now pass extra arguments such as `Messages.ApplicationName`. My plan is to make `GenericHttpError` a template with the exception message at `{0}` and the response at `{1}`. That lets translators place both and put in their own line breaks, which is better than joining strings in code. `InvalidResponse` probably becomes a plain sentence, so I append " ({0} {1})" in code to keep the status visible.

There is one edge case. If the reworded `InvalidResponse` text ever contains literal braces, appending to it and then formatting would break, so the resource needs a look. Every localized copy of both strings must use the same placeholder count. A test should check that the notification contains both `ex.Message` and the response text. It should also check that the `TransparentException` message includes the status code, description, method and URI.